Files read from the TTR device over USB come out damaged. Bytes above 127 do not survive the trip from the device to the text file the tool saves. The saved file should hold exactly the bytes the device returned, one for one, so users can trust it for analysis.

Separately, the SetUP status command crashes with an unhandled exception when the status box is empty or holds more than one character. It should instead show the usual "please enter input parameters" error and stop.

Today the read handlers build the string by calling Strings.Chr on each byte and appending the result. Strings.Chr maps bytes through the system ANSI code page. The finished string then goes to a StreamWriter with no encoding given, which writes UTF-8. Any byte of 0x80 or higher therefore turns into one or more different bytes on disk. Other forms that read through Encoding.ASCII lose those bytes as well, since they become '?'.

To round-trip arbitrary bytes I want a 1:1 byte-to-char mapping on both sides. Casting each byte to char gives code points 0–255. Writing through a StreamWriter set to ISO-8859-1 turns each char back into the same byte. I could switch to File.WriteAllBytes, which would be cleaner. But the surrounding code builds a string and passes it along, and the other forms follow the same string-then-write pattern. Keeping the string and fixing the encoding at both ends is the smaller, consistent change. The same fix has to go into each read path in this file (the whole-file read and the page read), with the matching fix in the other forms. The file is opened without append, so an existing file is overwritten, as before.

For the SetUP status, Convert.ToChar(string) throws unless the string has exactly one character. So before the conversion I check that cmbSetUP_Status.Text.Length is exactly 1. If not, I show the existing Persian input-parameter error and return.

A test should pin two things. First, a buffer holding every byte value from 0 to 255, saved through these paths, produces an identical file. Second, an empty or two-character status shows the error and never reaches the device command.